In IsUsableSpace, the local result variable has the generic name `flag`, which says nothing about what it holds. Rename it so that the method's intent (whether the time segment's space is usable across its sub-resource bars) reads clearly. Behaviour must stay exactly the same.

IsUsableSpace starts with a boolean set to true. It walks ts.SubResBarIdList, and for each id that has a SubResourceHandle in DicSubResourceHandle it stores the result of AvailableSpace(ts). It stops at the first false and returns the boolean. Ids without a handle are skipped, so an empty list, or a list with no handled ids, returns true. The comment above the loop already says this. The only issue is that the variable is called `flag`, which hides that it is the usability verdict. Renaming it to isUsable makes it match the method name and the comment.

This is a pure local rename, with no change to the control flow, the early break, or the default value. No callers are affected, because the variable never leaves the method. There is nothing new to test. Existing tests, or a quick check of the empty-list, missing-handle and first-false-breaks cases, should still pass unchanged.